This zh-CN page builds its UI in code, and the code is noisy. Almost every Xamarin.Forms type is written with its full Xamarin.Forms prefix: Entry, Picker, VisualElement, MenuItem, NavigationPage and Application. There is also a using directive the page does not need. This makes the page harder to read and review than the other views. I want the file tidied so that plain type names resolve to the Xamarin.Forms types and unused imports are gone. Behaviour must not change: the iOS safe-area setting, the toolbar item, the bindings and the effects should all work exactly as now.

The page's InitializeComponent turns on the iOS safe area with On<iOS>().SetUseSafeArea(true). It sets an empty back-button title and binds the title to PageTitle. It adds a "Next" toolbar item bound to LabelNext and NavigationCommand. The helper methods create entries and pickers with bindings for text, items, selected item and IsEnabled. In all of this the types are written as Xamarin.Forms.NavigationPage, Xamarin.Forms.MenuItem, Xamarin.Forms.Entry, Xamarin.Forms.Picker, Xamarin.Forms.VisualElement and Xamarin.Forms.Application, even though the file already has using Xamarin.Forms at the top.

The likely reason for the long names is the using Xamarin.Forms.PlatformConfiguration.iOSSpecific directive. That namespace holds static configuration classes whose names match core Forms types, such as Entry, Picker, NavigationPage, VisualElement and Application. Once both namespaces are imported, the short names are ambiguous, and someone added the prefixes to get it to compile. The page only needs one thing from that namespace: the SetUseSafeArea extension method, which lives on the static class iOSSpecific.Page.

So I'll replace the namespace import with using static Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page. A using static directive brings that class's extension methods into scope. It does not bring in the sibling classes of the namespace, so the name clashes go away and every short name falls back to Xamarin.Forms. Keeping the namespace import and adding aliases, or leaving the prefixes in place, would also work. Both are noisier than removing the cause. With the clash gone, I can remove the Xamarin.Forms. prefix everywhere in the file, including inside GetResource, CreateEntry and the picker helper. I'll also remove using RenteVan.Mobile.ViewModels. It looks unused here, but I still need to check the rest of the file for anything from that namespace, and the build will confirm it.

Some edge cases need checking. The iOS type used in On<iOS>() comes from Xamarin.Forms.PlatformConfiguration, so that import has to stay. The static Page class also has plain static members such as GetUseSafeArea and SetUseSafeArea taking a BindableObject. I need to make sure none of these quietly captures an unqualified call in the page. Since the page's own inherited members take precedence over names brought in by using static, that should not happen, but it is worth a look. MenuItem probably never clashed at all, and shortening it is harmless either way. I also need to confirm that PickerEx, TextFieldBorderLessEffect and EntryNoFullscreenEffect still resolve through the Controls and Effects imports, which stay.

Nothing else should need to change. The edit is limited to this file, and no signatures change in a way callers can see. CreateEntry still returns the Xamarin.Forms Entry type under its short name. Other pages that keep the prefixes for the same reason could be tidied the same way later, but that is separate work.

There is no behaviour to unit test, so checking means a clean build plus a quick run on iOS. The build must succeed with no ambiguity errors. On iOS the page should still respect the safe area and show an empty back-button title. The Next item should show the bound label and run NavigationCommand. The count and price entries should still use the numeric keyboard and follow IsEnableEdit. The pickers should still show item Name values and track the selected item.